The hold-selection method in the Hand class is hard to follow because its local names say the wrong thing. A variable called maxSuitCount holds a suit index, not a count. ThreeRoyalFlush is the hold mask reused by every step. royalMap is also used for straight-flush and plain-straight checks. The saved copies are called OldCount/OldHolModel and OldCount1/OldHolModel1. One comment misspells "straight". Each name should describe what the variable holds, so that readers can follow the hold priorities. The method's behaviour must not change at all.

The method walks through the hold priorities in order. It builds a suit-by-rank boolean map and finds the suit with the most cards. It marks candidate cards in a bool array and calls HoldSelective when a step qualifies. If a step fails, it bumps priority and moves on. The same few locals are reused across many steps. That reuse is fine, but the names come from the first step only and are wrong for every step after it.

The worst case is maxSuitCount. The loop assigns it Cards[i].SuitInt and then indexes suitCount[maxSuitCount] with it, so it is a suit index. The existing comment already has to explain this. I'll call it maxSuit. ThreeRoyalFlush first collects royal cards for the four-to-a-royal check, where the threshold is cnt >= 4, not three. After that it is rebuilt as the hold mask for the straight-flush windows, the outside straight, and the high cards in different suits. HoldModel describes what it is in every one of those uses. royalMap is rebuilt twice: once as a suited map with the ace at both 1 and 14, and once with row 0 holding ranks from all suits. rankMap covers all three. The snapshot pairs get names from what they save: RoyalCount and RoyalHoldModel come from the royal step and are read later by the RoyalCount == 3 check. StraightFlushCount and StraightFlushHoldModel come from the straight-flush windows and are read by the >= 3 check. The loop variable resident becomes rank, and the "staright" typo gets fixed.

The method's length suggests a bigger option: split each priority into its own helper that returns a hold mask. I'm not doing that here. The steps share state in ways that are easy to break. cnt carries over between some steps, and the snapshots are taken mid-stream. An extraction would change control flow, and I want this change to be purely mechanical so it is easy to review. Renaming first also makes any later restructuring easier to reason about.

The main risk is a name collision. Before renaming, I need to check that HoldModel, rankMap, maxSuit, RoyalCount, RoyalHoldModel, StraightFlushCount and StraightFlushHoldModel are not already locals in this method. I also need to check they are not fields of Hand that a local would shadow without warning. A shadowed field would compile and silently change which value is read. SuitMap already exists lower in the method and stays as it is, and the new names don't clash with it. Every occurrence has to move together, including the comments that refer to the old names. Otherwise the explanatory comments start pointing at variables that no longer exist.

Nothing outside this method should reference these locals, so no other code should need to change. Still, I'll search the project for the old identifiers to confirm. No comparison, bound, or assignment changes. Only identifiers and comment text do.

Tests should fix the current holds for hands that reach each renamed path, so any slip shows up as a different hold set. That means a four-to-a-royal hand, a three-to-a-royal hand that falls through to the saved RoyalHoldModel, four suited cards in an open-ended window, a closed-window straight-flush draw, and a four-card outside straight. It also means high cards in two suits, including a case where the suited-high-card removal decrements cnt. If these tests pass unchanged before and after, the rename is behaviour-neutral.